Under Mono, tests that drive the UI through the test helper run each call in the calling thread's culture. The UI culture that the program sets on its UI thread is therefore lost between calls. Panes that read the language when shown then come up in the wrong language. The culture the program chose should persist across test calls, as it does when a user runs the program.

Today `Ui.Run` hands `f` straight to `marshal.BeginInvoke`. It waits up to 60000 ms and then returns the result of `EndInvoke`. On Mono the invoked delegate runs with the caller's culture, not the UI thread's. Any `CurrentUICulture` the program sets during one call does not carry over to the next. That matters now because the error list and database panes are being changed to set their texts when their dock state changes, not at construction. The language test then opens the IR config and error list panes in a later `Run` call and expects Chinese text such as "通道 A" and "错误列表".

I wrap `f` in a delegate that restores a remembered `uiCulture` before the call. It saves `Thread.CurrentThread.CurrentUICulture` in a `finally` afterwards, so an exception still keeps whatever culture the program set. While `uiCulture` is still null, the first call runs with whatever culture Mono gives it. Fixing each pane's culture by hand would be more invasive, so I keep the fix inside the helper. The language test pins the behaviour down by checking the pane texts after opening them.